Several test classes each repeat the same plumbing for two UI checks. One reads which outer tabs of the RenroVik panel are enabled. The other presses "Next" on a list's pager. The unverified-list tests keep a private helper for the first and inline the pager click. The sender-tab tests and start tests copy the same code again. This duplication makes tests harder to read and means a change to the panel's layout has to be fixed in many places. These checks should be shared helpers on the test harness that any test can call, with behaviour kept as it is.

Today the unverified tests define a private shared EnabledTabs that takes the OutlookUnderTest, finds the "tbRenroVik" TabControl, and on the UI thread (via Run) returns the names of the TabPages whose Enabled is true. The paging test finds the "unverified_panelPage" panel and waits for it to have controls. It then digs into pager.Controls(0) for a "btnNext" Label and posts a raised OnClick. StartTests and SenderTabsTests carry their own copies of this same logic. This is plain duplication, and each copy depends on internal control names.

I'll move both pieces onto OutlookUnderTest as instance members. EnabledTabs() takes no arguments. NextPage takes the pager panel's name, so the unverified tests pass "unverified_panelPage" and the sender tabs pass their prefix plus "_panelPage". I could instead have kept a shared helper in a common test module. The harness already owns Find, Run, Post, Raise, ClickColumn and Rows, so members there fit the existing style and read naturally as outlook.EnabledTabs(). The call sites in this file then become one-liners. The private helper goes away, and the Run and Post inline code for the next page is replaced.

NextPage still assumes the pager panel already has a child. Callers must keep waiting for pager.Controls.Count > 0 first, which is why I'm keeping that WaitFor and the pager variable here. The click is still posted rather than run synchronously, and the following WaitFor on two rows and the "Body 2" detail still checks the outcome. EnabledTabs keeps returning names in tab-page order. This matters for the exact comparison in StartTests, not for the SequenceEqual({"tabConfig"}) check after a wrong key or the Assert.Equal(3, …) count after a successful save.

In StartTests, the "all tabs enabled" assertion becomes an exact comparison against {"tabUnverified", "tabSendersHdr", "tabConfig"}. That is a slightly stronger check because it pins the order and names, not just that everything is enabled. The existing tests themselves pin the behaviour: locked tabs after a bad key, three enabled tabs after save, and the second page arriving after Next. They should all pass unchanged in intent.